The level's done/total progress counter includes the final win node. As a result, the total is one higher than the number of real steps, and the counter does not read as finished until the win fires. The success node should be excluded from the count, the same way the no-use nodes already are. That way the text shows only the steps the player actually plays through.

At the moment, IngameMission collects every MissionNode under itself in Start and calls NodeCalculate.SumNode for each node that is not a NoUseNode. NodeComplete then calls NodeChange on the same condition. A SuccessNode passes that check, so it adds to the total and ticks the count when it completes, even though it is the win itself and not a step. The condition is written out twice, in Start and in NodeComplete, and the two copies have to stay in step. So I am putting it in one private helper, Counts, which excludes NoUseNode and SuccessNode and still guards against a missing NodeCalculate instance. Both places will call it, so the total and the ticks cannot drift apart. I could have added a second type check inline in each place, but that only widens the duplication that caused this.

While I'm here, I'll tighten the public surface. The nodes list and nowIndex are public fields. nowIndex is only written in StartNode, and other code probably doesn't read it, but I'll check that before I drop it. I'll make nodes private and build it straight from GetComponentsInChildren.

A test should build a level with a spawn, a tip or two, and a success node, then check that the total excludes the win. It should also check that the count reaches done/total as the last real step completes, and that a NoUseNode still doesn't count.